Several enums carry alias members, such as ProjectHeaderChanged and ChangedParent in ProjectChangeTypes. The comment above each alias group points readers to source history instead of to the code. Reword it so it says the aliases exist for callers in this codebase, and keep the wording identical everywhere it appears.

In ProjectChangeTypes there are two alias groups. ProjectHeaderChanged maps to Unspecified, and ChangedParent maps to ParentChanged. Each group has a comment saying the names are used by "the first commit's lines". That ties the explanation to a moment in history that a reader of the current source cannot look up. It also gives no reason to keep the aliases. What actually matters is that code in the project still refers to these names, so removing them would break callers. The comment should say that plainly.

I'm changing only the comment text. The aliases, their values and the [Flags] attribute stay as they are, so compiled values and serialized numbers don't move. The same sentence appears above alias groups in many other enums, so I'll update every copy at once to keep one consistent wording. There's no behaviour to test. A clean build is enough to confirm that only comments changed and that every alias still resolves to the same value.